The items cache that accessibility items register with is being reshaped: its entry count, key lookup, removal, item lookup and insertion members are being renamed. Accessibility items still have to register on construction, unregister on cleanup (including whole child subtrees), and be found from their source object. When an object that is already cached is registered again, the newest item should replace the old entry.

The item class talks to `ItemsCache` in four places. In the constructor, when `ItemsCache.Enabled` is true and `objectToCache` is non-null, it calls `Add(objectToCache, this)` so the item can be found before `Initialize` runs. Cleanup calls `Unsubscribe`, returns early if `Count == 0`, then uses `FindCacheItem(this)` and `Remove` on the result. `RemoveCachedItems` does the same for each item after recursing into `ChildItems`, and returns out of the whole walk, remaining siblings included, once the cache is empty. The lookup method throws `NotSupportedException` with "Cache is disabled." when the cache is off, and otherwise calls `FindUiaItem(sourceItem)`. With the cache's members renamed, all of these calls have to follow. I want to switch each call directly rather than keep old-name wrappers on the cache, so the cache has a single set of names.

Registration moves to `AddOrUpdate`. The point is that building a second item for an object that is already cached should overwrite the entry and not depend on how plain insertion treats a duplicate key. The empty-cache early returns, the null check on the found key and the disabled-cache exception stay as they are. Other callers of the old cache names probably need the same update, and that still needs a look. A test should build two items for the same source object and check that lookup returns the later one. It should also check that cleanup and the subtree walk empty the cache, and that lookup with the cache disabled still throws.